The tile list code still carries casts that the compiler and IDE flag as redundant. One is `as GameObject` on the result of `Instantiate(Tile)`. The other is `(RectTransform)` on a parameter in `SnapTo` that is already declared a `RectTransform`. These warnings clutter the build output and make real issues harder to spot. The same cleanup should apply across the related manager scripts, with no change in behaviour.

In `CreateTiles`, the result of `Instantiate(Tile)` is passed through `as GameObject`. This is probably because the generic overload already returns the prefab's own type, which would make the cast a no-op. I'll confirm that `Tile` is declared as a GameObject before relying on that. In `SnapTo`, `target` is already a `RectTransform`, so `(RectTransform)target` does nothing. I'll drop both casts and keep the surrounding logic exactly as it is. That includes setting the back action, fetching the `TileManager`, and disabling vertical scroll.

I'd rather fix the pattern everywhere at once than touch only this file. That means making the same edit in the 3D tile list, `CameraManager`, `SceneTransition` and `DynamicLayoutManager`. It also covers the redundant float casts in `TileListManager3D` and `ManagedFile`, and the `Vector3` casts in `TileManager`. For the `Vector3` cases, I need to check that the tween fields still accept a `Vector2` through implicit conversion. The real check is that everything still compiles with fewer warnings and the tiles behave the same.